The data panel shows a single report tab, such as Fielding: Overall, instead of the whole report with all its tabs. The tabs also name the report's view model, so the wrong view can win. Each report should be shown by its own view, tabs and all.

RegisterViews in BaseballServices scans the app assembly for every concrete, non-generic class in a namespace starting with Pelberia.Baseball.App that has a parameterless constructor. It registers each one by the IViewFor<T> it implements. The tab views under Pelberia.Baseball.App.DataPanel.* (Fielding…) implement IViewFor of the same report view model as FieldingReportView or BaserunningReportView. So the locator ends up with several candidates for one view model, and a tab can be picked.

Renaming the tabs' interfaces would ripple through their bindings. Instead I keep the sub-namespaces below DataPanel out of the scan, since the report's view already holds the tabs. The trailing dot matters, because the report views live in DataPanel itself and must stay in. A test should pin this down: for FieldingReportViewModel and BaserunningReportViewModel, exactly one unnamed IViewFor registration exists, and its implementing type is the matching report view.